The ServerGoneShowsFixingErrorUntilItIsBack test is flaky. It can start while an earlier recovery is still running or while a lobby dialog is open. The recovery then treats the forced drop as its own, or the dialog hides FixingError, so the test fails for reasons unrelated to what it checks. It needs to start from a settled state.

The test points ASERV_URL at ws://127.0.0.1:9 right away to make the server go away, then expects FixingError. Earlier tests or the login can leave a recovery in progress. That recovery's retry waits up to 5.5 game seconds after an attempt, so it can pick up our drop as part of its own cycle. A dialog left in the lobby would also sit in front of FixingError. So before touching the URL, I run the program until Front.server.IsOnline has held for more than 5.5 seconds of UnityEngine.Time.time. I reset the timestamp whenever it goes offline. Along the way I hide any DialogManager.CurrentDialog and require CurrentDialogType to be None. This is bounded at 30, and State() serves as the failure message.

A single short wait would be fragile. Measuring continuous online time directly covers the retry window. The PokerErrorManager guard on a null StateEngine.CurrentState is a related fix, so probably also worth checking. The rest of the test still pins down that FixingError shows until the server is back.